On the fan control tab of the LANNOTRA form, the three column header labels have names that do not match what they show. The label reading "Speed" is called lbOverflow, the one reading "Direction" is called lbValue, and the one reading "Fan ID" is called lbCntMode. These names probably come from an older counter layout and make the form's code confusing to read and maintain. I want each label's field name and designer Name to describe its column, with no change to what the user sees on screen.

The fan tab, hosted in the tbCntVal tab page, has three header labels above the rows of fan combo boxes and "Set" buttons. In the designer code they are declared as lbOverflow, lbValue and lbCntMode. They are placed at x positions 306, 197 and 85 on row 9, and their captions are "Speed", "Direction" and "Fan ID". The names describe a counter's overflow, value and mode. The captions describe fan columns. Anyone reading the designer code, or picking a control in the designer's property list, meets names that point the wrong way.

The fix is a rename of each label to match its caption: lbSpeed for "Speed", lbDir for "Direction" and lbFanID for "Fan ID". The new names follow the short style already used nearby, such as cboDir0, cboFAN0 and btnFAN0, so they fit the form.

A rename like this has to be complete within the designer file, or it will not compile or the designer will lose track of the control. Each label appears in four places: the private field declaration, the constructor call in InitializeComponent, the Controls.Add call on tbCntVal, and the property block with its comment header. The Name property string must change too, because the designer uses it to match the control to its field. I keep Location, Size and Text exactly as they are, so layout and captions stay the same. I also keep the order of the Controls.Add calls, since changing it could alter z-order.

One alternative is to change only the Name strings, or only the comments, and leave the fields alone. That would make the code even less consistent. Another is to move the labels or merge them into one header control. That would go beyond what is wanted and risk shifting the layout. A plain rename in place is the smallest change that fixes the problem.

Outside this file, the form's code-behind or another class may still refer to lbOverflow, lbValue or lbCntMode, for example to change a caption at run time. I need to search the project for those names and update every hit. If any code looks a control up by its Name string, that string also needs the new name. A resource file tied to the form may have entries keyed by the old names, so that needs a look as well. The SetFAN handler is wired to the buttons, not the labels, so it should not be affected, but I will confirm it does not touch the labels.

To check the result, the project must build with no unresolved references to the old names. The form should open in the designer without errors. The tab should show "Fan ID", "Direction" and "Speed" at the same positions and sizes as before. A simple UI check could assert that tbCntVal contains controls named lbFanID, lbDir and lbSpeed with those captions, and no controls with the old names.